The unit-type names used across the codebase no longer agree. Some code refers to unit kinds in one naming style (Pressure, UnitWeight, MassPerLength, Empty), while property attributes and conversion calls elsewhere use others (PRESSURE2, AREAMOMENTINERTIA, FORCE_PER_LENGTH, PERCENTAGE). The code cannot build consistently, and a property tagged with a name the converters don't recognise risks showing the wrong unit label or not being converted. Every place should use one agreed set of unit-type names. Unit conversion and unit labels must behave exactly as they do today.

This file has two switches over LORRAVIA.Unit.UnitType. The first picks a pair of factors, p1 from newUnit and p2 from oldUnit, by calling the matching convert_* helper with 1 and sig * 2. Both factors start at 1, so a type with no case leaves the value unchanged. The second switch, over TextUnitType, builds the label string. It starts from "<ERROR>", and a type with no case keeps that text. Both switches name the enum members in PascalCase: Pressure, Length, MomentOfInertia, JointStiffness, BondStrength, MassPerLength, Empty, OneOverPressure, Nodal_Mass, and so on.

The problem is that callers elsewhere now name the same unit kinds in upper snake case. The reinforcement conversion code passes Unit.UnitType.Length, Area, MomentOfInertia, Pressure and UnitWeight, and is moving to LENGTH, AREA, MOMENT_OF_INERTIA, PRESSURE and UNIT_WEIGHT. The bolt-like class uses FORCE_PER_LENGTH and PERCENTAGE, and is moving to BOND_STRENGTH_FORCE_PER_LENGTH and PERCENT. The liner-style class is moving from PRESSURE2 and AREAMOMENTINERTIA to PRESSURE and MOMENT_OF_INERTIA. The naming has to settle on one scheme, and the two switches here are the central consumers, so they must use it too. Otherwise they either fail to compile, or they compile against a leftover member that no caller passes any more. The enum definition itself still needs a look, to make sure each member I reference exists once under its new name.

I am renaming the case labels in place rather than adding aliases or keeping both spellings. With duplicate enum values, two case labels would collide, or one kind of unit would answer to two names. Most renames are mechanical: UnitWeight becomes UNIT_WEIGHT, VerySmallArea becomes VERY_SMALL_AREA, Nodal_Mass becomes NODAL_MASS. A few carry meaning and need care. JointStiffness becomes JOINT_STIFFNESS_PRESSURE_PER_LENGTH and BondStrength becomes BOND_STRENGTH_FORCE_PER_LENGTH. Empty becomes UNITLESS and OneOverPressure becomes INVERSE_PRESSURE. MassPerLength becomes WEIGHT.

That last rename is the one to watch. The conversion switch already routes it through convert_weight, and the comment says mass per length uses the weight (force) factors, not the mass factors. The label switch still renders it as mass over length. I am keeping both behaviours exactly and changing only the label name. Re-routing WEIGHT to convert_mass would quietly change stored values.

The silent fallbacks worry me more than compile errors. Suppose a property is tagged with a member that has no case here, such as a stray PRESSURE_PER_LENGTH-like leftover or an old duplicate. Conversion then returns the value unscaled and the label reads "<ERROR>", and nothing fails at build time. So beyond this file I need to sweep every DisplayProperty attribute and every SpecialConversions call site to confirm each uses a member that appears in these switches. Some members appear only in the label switch, such as PRESSURE_PER_LENGTH, VOLUME_PER_VOLUME, TIME and ANGLE. That is unchanged: those have no conversion factor today.

A test should walk every UnitType member. For each one it should check that the label lookup never returns "<ERROR>" for the members that had a label before. It should also check that SpecialConversions between a metric and an imperial Units instance gives the same result as before for each converted type. WEIGHT deserves an explicit check that it still uses the weight factors. A reflection check over DisplayProperty usages would also catch any property still tagged with a member missing from the switches.